The error dialog works out which drive setup runs from by cutting the source path at the first backslash. Paths written any other way, such as with forward slashes, give a wrong "drive", so the CD-ROM check that decides whether to write and run cleanup.bat can misjudge the drive or fail outright. The same drive logic is used on the welcome and placement pages and should agree everywhere. The email-sending button also hard-codes the SMTP server name. The server should come from configuration so it can change without a rebuild.

Both places in ErrDlgFrm that decide on cleanup, the send-via-email path and the other exit path, build a DriveInfo from MySrcPath.Split("\"c)(0). That only works when the path starts with a drive letter followed by a backslash. With "D:/setup" the first piece is the whole string, and whether DriveInfo accepts that or throws, the intent is lost. I want to use IO.Path.GetPathRoot instead. It knows both separators and returns "D:\" for "D:\setup". That root form is exactly what DriveInfo expects. WelcomeFrm and PlacementFrm get the same change so that every drive check gives the same answer. The comments need to change too, since they currently promise "D:".

GetPathRoot has edge cases. Empty text has no root, which is why PlacementFrm's TextChanged guards against "" before checking free space. In the error dialog MySrcPath should be set by the time the dialog appears, so I am not adding a guard there. A UNC source would produce a share root that DriveInfo probably rejects, much as the old empty first piece did. That still needs a look, but it is not what I am fixing here.

For the mail, I want the parameterless SmtpClient so the host comes from the mailSettings configuration. The app's config then has to supply that host, and I need to check it. Otherwise sending fails and lands in the existing catch, which raises errCount. A test should confirm that sources given with either kind of slash resolve to the same drive root. It should also confirm that the CD-ROM decision in the error dialog follows from that root.